The chunked downloader is hard to read because of vague or misleading names. The method that downloads one range is called "merge" though it merges nothing. Locals are named `r`, `iSkip`, `howMany` and `p`, and the 206 status check is a bare number. The naming should be cleaned up with no change in behaviour, so maintainers can follow the download loop.

The worker loop dequeues a chunk and names it `job`. It fires OnFileStarted on the first buffer and calls `DownloadAndMerge`. If that returns a negative length, it re-enqueues the buffer; otherwise it writes the chunk. It fires OnFileCompleted when no more buffers remain. `DownloadAndMerge` only fetches one byte range into the worker buffer, so I'm renaming it `DownloadChunk` and updating this caller. `job` becomes `dequeued`, which says it is what came off the queue. Inside the download method, `r`, `filestream` and `iSkip` become `response`, `responseStream` and `remaining`; `iSkip` really is the byte count still left to read. In StartJobs, `howMany` and `p` become `chunkCount` and `workerCount`. The literal 206 check becomes `HttpStatusCode.PartialContent`, which is the same value and is typed.

I'm not restructuring the loop or changing the retry-by-re-enqueue path. This is purely a rename, and any logic change would muddy review. Other callers of the old method name still need a look across the project. Existing tests should pass unchanged. Worth pinning down: a negative return still re-enqueues the chunk, and a non-206 response still fails the partial-content assertion.